The IssuanceDocuments v1.0.0 format code cannot resolve types that sit directly in the Allabex.SMEV.XML.Data.XML.Smev3.ALLABEX.IssuanceDocuments.v1_0_0 namespace. It can only see types nested inside IssuanceDocuments_v1_0_0. It needs to reference both kinds so it builds and keeps handling v1.0.0 messages.

Right now this file imports the v1_0_0 resources namespace for the reference messages and uses a static import of the IssuanceDocuments_v1_0_0 class. A static using brings in that class's nested types and static members. It does not bring in sibling types declared at namespace level. The related files are moving the same way: the v2_0_1 issuance format switches to a plain namespace import next to its static ones, and StoveHeating now imports its v1_0_0 and v1_0_1 namespaces and uses names like StoveHeatingTypes_v1_0_0 qualified only by class. So this file probably needs namespace-level types from v1_0_0 as well.

I could fully qualify each such use, but adding the plain namespace using keeps this file consistent with its siblings. I keep the existing static import. One thing still needs a look: whether any name now exists both in the resources v1_0_0 namespace and in the XML v1_0_0 namespace, since that would make references ambiguous. The check is that the project builds and that v1.0.0 responses serialize and validate as before.